In this boss wing attack, the two GetBullets1_4 shots fire in the wrong directions. Each one spawns at one fire point but takes the other's rotation, so the bullets cross over instead of heading outward. Each shot should follow its own fire point's aim.

In WingAttackPoint, this branch fires a volley through Boss1AttackPool. The 1_2 and 1_3 calls shown pass each fire point's own position and rotation. The two GetBullets1_4 calls do not. One spawns at FirePoint6.position with FirePoint7.rotation, and the other spawns at FirePoint7.position with FirePoint6.rotation. So each bullet leaves from one point but heads the way the opposite point is aimed. This is probably a copy-paste slip. The wrong direction is most visible when the two points are angled differently, and it would be harmless only if both happened to share a rotation.

The fix is to pair each position with its own rotation, FirePoint6 with FirePoint6 and FirePoint7 with FirePoint7, which matches the neighbouring calls. I could swap the positions instead, but then the spawn points would move, and the intent is clearly "fire from this point along its facing." Nothing else needs to change. The effect at FirePoint stays the same. To check the fix, I would play the attack and confirm that each 1_4 bullet's initial forward matches the transform it spawned from.